In the method that finds the user facade for a client token, the matched result sits in a one-letter variable, `u`. That makes the null check and the fallback path hard to follow. Give it a descriptive name so the lookup reads clearly. Behavior must not change.

The method takes the authorized users from `_authorizedUsersService.GetAuthorizedUsers()` and picks the first one whose `LoggedUserContext` passes `_tokenService.TokenIsValidForGivenUser` for the client token. It stores that in `u`. If `u` is null, it logs "Getting facade: did not found facade" and tries auto-auth credentials through `Profiles.FindCredentialsByClientToken`. Otherwise it returns `u`. The name says nothing about what the value is, even though it is the facade the method hands back.

I am renaming it to `userFacade`, which matches the `IUserFacade` return type used across this service. The rename touches three places: the declaration, the null check and the final return. I should check that nothing else in the method's scope already uses `userFacade`. I am not renaming the lambda parameter `user`, since it reads fine. Nothing outside the method changes, so existing tests of the token lookup and the fallback path should pass unchanged.